The shared facility queue still uses the old enum names. The waiting bubble is triggered as DogWantResource, and the icon lookup switches on BloodTester, BaaDevice and ComputerTable. It needs to match the regenerated config enums so it compiles and staff waiting at a shared facility show the proper bubble and icon.

The config-generated enums have been renamed, and sibling code is already moving to the new names. Facility now registers Cabinet, BloodAnalysis, BloodChemistry and DNAAnalysis as shared facilities. So this queue's switch on the old names BloodTester, BaaDevice and ComputerTable probably no longer compiles. Even if it did, it would no longer line up with what gets registered. I'm mapping each old case to its counterpart: the blood analyzer icon goes with BloodAnalysis, the Baa icon with BloodChemistry, and the computer table icon with DNAAnalysis. Cabinet and its default fallback stay untouched.

While staff wait, the hover bubble uses DialogBubbleTriggerType.DogWantResource, which reads like a borrowed trigger. WaitingFacility is the one meant for this case, so I'm switching to it rather than keeping the reuse. Two things still need a look. First, that WaitingFacility has a config row, otherwise no bubble appears. Second, that the icon keys are unchanged. A test should check that each registered shared type returns its own icon and that the waiting bubble uses WaitingFacility.